Several logging and reporting paths in the logger helper build their data and then never send it. Calling the short `writeToEs(channel, msg)` ships nothing to the log collector. `PayMachineReport` never reports the terminal. A pay record that the collector refuses is never re-uploaded to the gateway. These should all actually reach their endpoints.

The short overload `writeToEs(channel, msg, index = "evrolin_file_msg")` has an empty body, so file-level messages go nowhere. In the re-upload branch, the code builds `sParams` with cpnId and area from the deserialized record, but no request is ever made. `PayMachineReport` fills `param` with CpnID, ApiVersion, Area and IP, and then drops it. Each case is missing only its final send step. The fix is to add that call, not to restructure anything.

For the short overload, I delegate to the full `writeToEs` with empty cpnId, erpcpnid, area and order id, passing channel, msg and index through. That way one code path does the posting, rather than the overload having its own copy. The refused-record branch sends `sParams` through `new HttpHander().HttpGet`. The report posts to `url + "xml/PayLog/PayMachineReport"` via `HttpHelper.Post`, inside the existing try/catch. Tests against a stub server should check several things. Both overloads should reach `/xml/PayLog/PayLogToES_Index` with the right fields, and the default index should be evrolin_file_msg. A record refused for a bad index should reappear as a POST to `/PayV2` carrying subject 重传 and the money. Finally, the machine report should carry ApiVersion, Area and IP.